The inventory tests find the scroll arrows by their scene names through a global lookup. That is fragile, and probably fails outright when an arrow is hidden. The tests should check the arrows that the open bag menu actually holds, so hidden arrows can be asserted too.

The tests call GameObject.Find("BottomArrow") and GameObject.Find("TopArrow") and then read activeSelf. In Unity, GameObject.Find probably only returns active objects. The assertion that TopArrow is inactive would then throw on null rather than get false. A name-based lookup could also pick up any other object with the same name in the scene. The arrows the menu really toggles are held by Player2DInventory in the private instance fields topArrow and bottomArrow. Menu is probably that component.

I add a helper to the shared scene class that reads such a field by name from Menu through reflection, using Instance and NonPublic binding flags, and casts the result to GameObject. I prefer this to making the fields public, because it leaves the gameplay class alone just for tests. I also prefer it to walking Menu's child hierarchy, because that would tie the tests to the layout of the prefab.

The tests then check three things: the bottom arrow is shown and the top arrow is hidden at first, and the top arrow is shown after scrolling. If a field is renamed, GetField returns null and the helper throws. The test fails rather than passing silently, which is what I want.